The printed error list is hard to read. Column text is drawn at fixed offsets with nothing to keep it in bounds, so a long message runs into the next column, and the last column can run past the right margin. The heading is one line, so a long caption collides with its neighbours. Each value should stay inside its own column, with the last column ending at the right margin. The heading should be able to wrap over a few lines. Rows should be evenly spaced, and pages should still break cleanly.

Today subErrList_PrintPage draws the heading captions and each error row at fixed offsets of 0, 50, 120 and 330 from MarginBounds.Left. It uses whatever page unit the printer Graphics has, and the line height is plain Font.GetHeight. Each string is drawn at a point, so nothing limits its width. A long value spills into the next column, and the last column has no right edge at all. The heading is one line followed by a blank line. The loop stops when the next row would pass MarginBounds.Bottom.

I want to lay the page out in points so the column widths are predictable. I set PageUnit to Point first, because Font.GetHeight depends on it. MarginBounds comes in hundredths of an inch, so I scale it by 0.72 into a margin rectangle. The column edges become 0, 36, 80 and 220, and the last edge is the margin width. Drawing each cell into its own RectangleF lets GDI+ wrap and clip it for me. That is simpler than measuring strings and breaking lines by hand. I add 1.2 leading to the line height. The heading cells get four line-heights of space, which is room for about three wrapped lines. One small helper draws a row of cells and moves sngY down, so the heading and the rows share the same code.

A row gets only one line-height, so a long value is cut off rather than pushing the next row down. That is acceptable for now. The page-break check stays the same but uses the scaled bottom, and HasMorePages still follows mintErrPos. The test that sizes its page needs to compute the height in points too: four heading lines plus rows, converted back to hundredths. It should pin down that exactly two rows fit on each page.